The form page classes are cluttered with explicit casts on plain numeric literals. Selection and index references are written as `new AttrRefWithSelection(0, 6500, (uint)2, (uint)7)`, and integer values as `ValueInt.New(1L)` or `ValueInt.New((long) 1)`. These casts add nothing to what the code does. They make long observer lists hard to scan and hard to compare between pages. I want the literals written plainly and consistently across the page and group classes. Every observer list, expression and restriction must keep exactly the same meaning and wiring.

In this page class, setup registers observers for many attributes. Several lists mix direct references such as b[1841] with selection references built as AttrRefWithSelection(section, field, (uint)2, (uint)7). b[1940] reads through AttrRefWithIndex(1, 56, (uint)7, ValueInt.valueInt1). The two trailing numbers are always the literals 2 and 7, and each carries its own cast. In the lists for b[1796], b[1820] and b[1805], those casts make it harder to check the referenced section and field numbers against the comments above them. Those comments warn that leaving an entry out breaks refreshes.

The casts are redundant for literals. A non-negative int constant converts implicitly to uint, and likewise to long for the ValueInt.New calls in the group and page classes that change alongside. So the cause is purely how the code is written, not a behaviour problem. The goal is to make these lines read like the rest of the file, without touching any reference number or list order.

The code also suggests a broader sweep. VariableLocal((int)0) keeps its cast in every line around these, and I could strip all casts in one go. I would rather keep this change tied to the selection and index reference arguments here and the ValueInt.New literals elsewhere. A (int)0 cast on an int literal is harmless, and widening the scope would make it harder to review that nothing else moved. Rewriting the lists in some other form, such as a helper that builds selection references, would also change more than the readability problem calls for.

The edge I have to check is overload resolution. If AttrRefWithSelection or AttrRefWithIndex has a constructor overload taking int in those positions, dropping the cast could bind to a different constructor with different semantics. The same applies to ValueInt.New: if an int overload sits next to the long one, New(1) would pick it. I need to look at those declarations and confirm that either a single signature exists or the overloads behave identically. Whether New(1) and New(1L) return equivalent values, including any caching of small integers, is worth confirming too. The BVIRKFORSIDE page already uses AttrRefWithIndex(1, 32, 7, ValueInt.valueInt1) without casts, which suggests the plain form resolves as intended. I will still verify it rather than assume.

Beyond this file, the same pattern has to be handled in the other page and group classes. In the Group43 and Group21 event handlers and restrictions, ValueInt.New(1L) and ValueInt.New((long) 1) become plain literals. In the sid3 page, the IsEvalOn argument and the reset assignment change the same way. Other files with the same casts probably exist and need the same treatment so the style is uniform. Comments describing the observer lists stay as they are, because the lists themselves keep every entry in the same order.

A test should pin down that nothing changed semantically. After building a page, the observer arrays for attributes like b[1796], b[1805], b[1820], b[1948] and b[1981] should have the same length and order. Each selection reference in them should carry the same section, field and two trailing values as before. The index reference behind b[1940] should still resolve to section 1, field 56, element 1. For the groups, running the button handler and the restrictions should still reset the amount to 0 and evaluate the guard conditions as before. At a minimum, a compile plus comparing attribute wiring dumps from before and after would catch an unintended overload switch.